When a string with Japanese (double-byte) characters is written, the two-byte length prefix gives the character count while the body holds Shift_JIS bytes. A reader then takes the wrong number of bytes and everything after it is misread. The prefix should give the true byte count.

Right now the code encodes value3 to Shift_JIS into bResult and writes all of bResult to Memory. The length it writes in front, high byte then low byte, comes from value3.Length, which is the character count. For plain ASCII the two counts agree. Any full-width character takes two bytes in Shift_JIS, so names like 本館 or 放送１ come out with a prefix that is too small. The stream loses its alignment for whatever follows. The fix is to compute the prefix from bResult.Length, the array that actually gets written. That keeps the prefix and body in step by construction, and it is simpler than recounting characters by their encoded width.

The split stays as before: / 256 and % 256. Lengths from 65536 up still wrap to their low 16 bits, and I update the comment to say so. A test should write a mixed kanji and ASCII string, then check that the prefix equals the Shift_JIS byte count and that the string reads back intact. It should also check that a field after the string is read correctly.